When a screen sets up the sort/filter bar with sorting or filtering disabled, the disabled control still shows up once the server response arrives, whenever that response contains sort or filter options. Callers need the enable choices they pass at setup to hold for the whole lifetime of the bar, not just until the data loads.

Right now the setup method takes `enableSort` and `enableFilter` and uses them only once, to set the initial visibility of `sortOption` and `filterOption`. Later, when the response entity is handled, the code sets visibility again, this time only from whether `entity.sort_option` and `entity.filter_option` have any items. That overwrites the caller's choice, so a panel that was turned off comes back as soon as options exist. The fix is to store the two flags in fields when setup runs and combine each flag with the count check when the response is applied.

I could instead skip the whole update block when a panel is disabled, but that block also calls `UpdateOption` and `SetTextFilter`. Those calls probably have to keep running so the panels' internal state stays consistent, so gating only the visibility is the smaller change. Both fields default to true, which keeps existing behaviour for any path that never passes through setup. A test should pin down that a panel disabled at setup stays hidden even when the response has a non-empty option list.